The list tests can only fetch a page's HTML for a product and dd-mm-yyyy date. They cannot see the address that was requested. Some tests need that address for the same product and date, for example to report it or request it another way. Building it must not be repeated by hand.

Right now GetPage in ListTests builds the query string itself. It starts from SOMID=SO001, TSOBPOSName=Room, the TSOBUseDate value and IndexRow=2, and adds TSOBTPOSCode only when product is not Nothing. It appends that to Url, calls Client.GetAsync on the result and throws the address away. A test that wants the same address would have to copy that string logic, and a copy could drift from what GetPage actually sends.

I'll move the URL construction into its own shared function that takes the same product and useDate and returns Url plus the query. GetPage then calls it, so its behaviour stays the same: same request, same success assertion, same HTML returned. The Nothing-product case has to behave as before, with the product parameter left out of the address. Tests that use the new function should check that it matches what GetPage requests, probably through whichever callers in other test files need it.